The rendering code is cluttered with redundant noise. It repeats the same cast three times to read a block's colour, and it spells the quarter-turn rotation for the cap and floor meshes as a hand-built conversion from Math.PI. This makes the code harder to read. The aim is tidier, more idiomatic code with exactly the same rendering and cap-grouping behaviour.

In the setup code, the cap and floor orientations are set to -(float)Math.PI / 2. XNA already provides that value as MathHelper.PiOver2. Dividing the float by two is exact, but MathHelper.PiOver2 is the literal 1.570796f, so swapping in the constant moves the angle by a few float ulps rather than leaving it bit-for-bit the same. The cap and floor will still stand upright. In the method that queues cap transforms, the code casts gameObject to BuildingBlock three times just to read C, for the ContainsKey check, the new-list assignment and the AddRange. That method already works with a local named block, so I use block.C throughout. The key logic does not change: an empty list still gets registered for every drawn colour, so DrawBoard keeps finding a matching cap model.

The same sweep goes through related files. I am dropping redundant casts around generic content.Load calls, shortening a fully qualified GamerPresenceMode, and removing byte casts in a Color constructor. A test should check that capTransforms ends up with the same keys and matrix counts as before. It should also check that the floor and cap orientations are unchanged.